When the EasyTEF library fails to load, starting a card payment crashes with a NullReferenceException right after the user dismisses the load-error message. The payment attempt should instead fail cleanly and report no approval, so the sale flow can continue without an unhandled exception.

In the card payment method, if EasyTEF is null the code calls carregarEasyTEF and then goes straight to EasyTEF.PagarNoCartao. When loading throws, the catch block in carregarEasyTEF only shows a MessageBox and does not touch the field. EasyTEF can then still be null, and the method crashes. A comment in the code already notes this. I want loading failure to always leave EasyTEF null, so I reset it in the catch. The field might have been assigned partway through the try before the exception. With the reset, a later call retries the load instead of using a half-built object. After the load attempt I check for null again and return false, which callers already read as "not approved".

I am not changing carregarEasyTEF to return a bool. The null check is simpler, and the sibling classes that load EasyTEF the same way, for cheque lookup and their own IniciaTransacao, get the identical guard. A test should make loading fail and assert that the payment method returns false with no exception. It should also check that a later call tries to load again.